The books fragment sometimes crashes when its context was never set, such as after Android recreates it, or when a lazy-load page returns no list at all. The chosen sort order is also not remembered between loads. Loading should survive these cases and keep the user's sort choice.

Right now OnCreate only calls the base method. The fragment's context field is probably set from outside, for example when the activity builds the fragment. If Android recreates the fragment on its own, that field stays null, and later uses of it can throw. The simplest fix is to fill it in OnCreate when it is null, by casting Activity to MainActivity. I keep any value that was already assigned, so the normal path does not change. In the lazy-load handler the check is allPromoBooks.Count == 0, which throws when the response gives a null list. I switch it to a null-conditional check. A null list then leaves isDataLoadingFinished unchanged instead of crashing. It does not mark loading as finished, so later scrolls can still ask again.

In LoadData, selectedSortOrder is worked out (falling back to "d"), but sortSelected is never updated, so code that reads sortSelected probably sees a stale value. I assign it right after the fallback, next to where bookRequest is stored. Tests should cover three things: a recreated fragment gets a non-null context, a null page response does not throw, and sortSelected matches the order LoadData used.